WizardControl stores the enabledState constructor argument and exposes it through a public EnabledState property, but the wizard controller never reads it. The unused state misleads anyone reading or extending the pages into thinking it influences button enabling. Drop the dead state and property, and keep the constructor signature unchanged so existing pages still compile.

WizardControl's constructor takes an enabledState flag, copies it into a readonly field, and returns it from a public EnabledState getter. Its own parameter doc says the controller does not read it. The other flags have clear jobs: isFinish, isPost, defaultButton and isLast describe navigation and buttons. This one only looks like it matters, and a maintainer could easily think it drives control enabling. I want to delete the field, its assignment, and the property.

I'm keeping the constructor parameter rather than removing it. Every derived page passes eight arguments, so changing the signature means touching each subclass, and possibly designer code, for no change in behaviour. The parameter stays and its doc simply says it is not read. I still need to search the whole solution for any caller of EnabledState, in pages or elsewhere, because removing the property breaks those at compile time. The build is the main check here. A test could confirm that each page's navigation properties (previous/next names, IsFinish, DefaultButton, IsLast) still match what its constructor was given.